The instructor page's group and student view models cannot list a group's active students, check for duplicate students, add a student, or learn when the student list changes. The student service lacks these, so managing groups and students there is broken.

Today the student service can fetch active students, check for duplicates through FindStudentDuplicateByStudent, archive, remove and save. Removing a student deletes their exam-student links and then the student record, but nothing is told. There is no add path and no per-group query. The callers also use the duplicate check under the misspelled name FindStudentDublicateByStudent. I will add that name to the interface and forward it to the existing method rather than rename anything. The group query is just a filter on GroupId over GetActiveStudents. That reuses the existing active-student rules instead of adding a new database query.

AddStudent passes the student to _userDbService and then raises CollectionChanged with Add. Removal raises it with Remove, once the removal block finishes. I declare the event on both the interface and the class so view models can subscribe. Whether AddStudent needs a SaveChanges after it still needs a look at the callers. A test should add a student through the group view model and check three things: the student appears under that group only, a duplicate is refused, and the Add and Remove notifications arrive in order.